The helper that draws list-view large images has a name saying it zooms the image to the bounds. In fact it centers the image on a fixed canvas and crops any overflow equally on each side. The misleading name should go, so readers of the list-view binding code understand how thumbnails are laid out.

Right now ZoomImageToBounds makes a new Bitmap of the given width and height. Its own doc comment says the image is centered on that canvas and cropped equally on each side when it is larger. The example given is a 100 by 60 image on a 200 by 200 canvas, drawn at (50, 70). Nothing in that comment describes scaling, so "Zoom" sends a reader the wrong way. The only caller builds the large image list entries from LargeImage bytes, using LargeImageWidth and LargeImageHeight. I'm renaming it to CenterImageOnCanvas and updating that call site.

I'm not changing the behaviour. Making the method actually zoom would change how every thumbnail looks, and a rename is enough to fix the mismatch. The method is private static, so no other caller can exist outside this class. This is a pure rename, so there is nothing new to test. If a test is added anyway, it should pin the documented offset for an image smaller than the canvas and the even cropping for a larger one.